The ModServTCP and ARTS_Modbus code carries a set of misspelled or misleading identifiers. Examples are eventQeueSignal, uintID, recipant, pollThred, uidss/uidsv, and portNo for what is really an RTU id. Locals in the RTU info form also carry a leading underscore, which elsewhere marks parameters. These names slow down reading and invite mistakes. I want the names corrected and made consistent across these files, with no change to what the form shows or how the server behaves.

The RTU info form's constructor asks Modbus.gRef.GetRTUUIDList for every UID with RTUEnableStatus.Both. It builds one ListViewItem per UID and then adds five sub-items per row: the enable text and the discrete input, coil, input register and holding register counts. The locals holding the list and the current item are named _rtuList and _item. In this codebase the leading underscore is the convention for method parameters (_rtuEnSts, _uid, _timeout), so on locals it is misleading. I'll rename them to rtuList and item. Each rename stays inside the constructor, so nothing outside it is affected. The loop bounds, the cast to int, the sub-item order and the final AddRange stay as they are.

This is part of a broader naming sweep. GetRTUUIDList's uidss/uidsv become uidKeys/guidValues, which reflects that the values are Guids. The RTU fields eventQeueSignal and uintID become eventQueueSignal and unitID. The request loop's portNo becomes rtuID, since it is chosen from either the unit ID or the last IP octet and then passed to GetRTU. pollThred becomes pollThread, and recipant becomes recipient.

The one rename that can break callers is ResetRTUGOS becoming ResetRTUCOS, because it is a public method. Every call site probably needs updating, and I still need to search the project for them.

There is no behaviour to test beyond a clean build. A quick check that the form still lists each RTU with its enable state and the four counts in header order would confirm nothing shifted.